When a card tile on the deck screen is redrawn, either right after buying that card on sale or on a refresh, it loses its deck-screen look and buttons and is drawn like a plain card tile. It should keep its deck mode through every redraw, so what the player sees matches the screen they are on. The unused tween import in this file can go too.

In CardControl, both redraw paths call UpdateCardInfo with only slotCard and cardStatus. One is the sale-purchase branch that calls MasterCard.Instance.BuyCardOnSale, the other is RefreshView. The control already stores isDeckControl, and UpdateCardInfo probably takes it as a third parameter. When these calls leave it out, it probably falls back to a default. So a tile set up for the deck screen becomes a non-deck tile the first time it redraws, even though viewState and UpdateView are unchanged. I will pass the stored isDeckControl at both call sites. I considered having UpdateCardInfo read the field itself, but that would change its contract for the callers that pass the flag on purpose.

Tiles that are not deck controls keep false and behave as before. The DG.Tweening import is unused here, like in the other camp files, so I am removing it. A test should put a card in deck mode, buy it on sale, and then call RefreshView. It should check that the copy count updates and that the deck-mode buttons are still there after both redraws.